Code in the data connector services casts `Owner` to an interface, such as `IMonServiceAccessObject` or `IMonRuntimeObject`, before it can reach services or the runtime context. These casts are noisy and fail only at runtime. Callers should be able to reach these members directly through `Owner`'s type, with compile-time checking.

Right now this method casts `this.Owner` to `IMonServiceAccessObject` twice, once to fetch `IMonTimeZoneService` and once to fetch `IMonRequesterQueryService`. Another service casts `Owner` to `IMonRuntimeObject` to read `RuntimeContext.Options`. Yet the same method already uses `this.Owner.Gcs` with no cast. So the owner type exposes some members directly but hides the service-access and runtime-context members behind interfaces. If an owner ever failed to implement them, the explicit cast would throw `InvalidCastException` at runtime.

I'd rather make `GetService<T>` and `RuntimeContext` reachable on the owner type itself, probably by having its declared interface or base type extend `IMonServiceAccessObject` and `IMonRuntimeObject`. Then I can drop the casts at each call site instead of wrapping them in helper methods. That change lives in other files, and every owner implementation still needs a look to confirm it satisfies the widened contract. Behaviour here should stay identical. The important thing to confirm is that the build compiles. A test should check that the time zone and query services still resolve through `Owner`.